When this UI panel is shown more than once, the function entries in its grid pile up: items from the previous record stay next to the new ones. Pressing the jump label may also run its handler several times. Each refresh should show only the current record's functions, and each jump click should act once.

SetupPrefabGameObject adds OnJumpClick to the onClick of tx_function_jump through UIEventListener every time it runs. So if setup runs again on the same instance, the delegate is attached again and one click calls the handler more than once. I will remove the handler first and then add it. Removing a handler that isn't attached does nothing, so the first call still works.

In the refresh path, after the upgrade_way texts are set, the loop over functions probably instantiates entries under grid from function_normal_temp, and nothing clears the old ones first. Before that loop I will walk grid's children from the last index down to 0 and destroy each one except the function_normal_temp template. Walking backwards keeps the indices valid. I detach each child before calling Destroy because Destroy is deferred, and a detached child won't be counted or repositioned by the grid this frame. A test should refresh twice with different records and check the child count, and check that one click calls OnJumpClick once after setup runs twice.